When the common tasks step fails, this unit is supposed to close the open files in the working folder before returning, but the cleanup does not run for the state that the common tasks actually report. Files stay open, which can disturb later work in that folder.

Right now, when testCompleteState is not Ok, the unit calls CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder only if the state equals EnuReadyState.Ko. If that close does not return Ok, the close state is returned in place of the original one. The comment ties this branch to an "Error" result from the common tasks. The state that is meant to trigger cleanup is probably not Ko. AU1x6303 tests the raw value 0 for the same branch, and I believe that is EnuReadyState.None. So the Ko test probably never matches the intended case, and the cleanup is skipped.

I'll compare against EnuReadyState.None by name rather than the literal 0, and rather than remapping states inside TestComplete, which would affect every caller. The sibling units (AU1x8411, AU1x6204, AU1x6307, AU1x6115, AU1x8107, AU1x6308, AU1x6607, AU1x6508, AU1x6411, and AU1x6303 with its literal) need the same fix. Their comments name the state differently, which is unclear, so the comments are worth a later look. A test should check three things: a None result from CommonTasks triggers the close, Ko no longer does, and a failed close returns the close state.